Several public methods report failures inconsistently. When a lower-level step such as a system-area write or a special-command request fails, the system-area write routine and the trigger-log set, get, start, stop and delete operations hand back the helper's raw result code. They do not return the documented Error value that the rest of the class uses, so callers cannot tell a failure apart reliably. Separately, two multi-block transfers time out on slow devices. They apply their short poll budget to the whole call rather than to each block. Both should behave like the other block-based operations.

Two problems are tangled together here. First, many early-exit paths return `(UInt32)lWriteSuccessNum` or `(UInt32)ulRet` straight after a helper fails. This covers the chunked `SetSystemArea` loop and every trigger-log routine built on `SETTRIGLOGA`, `GETTRIGLOGA`, `STARTTRIGLOGA`, `STOPTRIGLOGA` and `DELETETRIGLOGA`. That value comes from the internal `ExecResult` space. The existing comment describes it as the raw code (0), not one of the public result constants. The rest of the class already maps such codes with `((Int32)ExecResult.ERROR) == code ? Error : Success`, for example around the block-write loop near the `INTERVAL_TIME_ON_LONG_WAIT` polling. So these paths are the odd ones out. Depending on how `Error` and `Success` are defined, a caller probably cannot tell a hardware failure from a success.

I am reusing that same ternary rather than inventing a new helper or a separate error code. It keeps every return site identical in shape to the code already there, and it means callers see only the values they already handle. In the trigger-log routines, `ulRet` is a `UInt32` compared against an `Int32` enum value. The existing comparisons against `ExecResult.SUCCESS` already compile that way, so the new comparison against `ExecResult.ERROR` follows the same pattern. I also drop the comments that describe the raw-code behaviour, and I rewrite the one in the chunked write to say the code is now mapped. The note that earlier chunks stay written after a partial failure is still true.

The second problem is the polling budget. In the 32-block loop near the 10 ms first poll, `nLoopCnt` is set once and never cleared. The loop compares `SHORT_RETRY_COUNT <= nLoopCnt` to decide on TIMEOUT. That means the 3-poll allowance is spread across all blocks, so a device that needs two polls on three blocks fails even though each block finished well within budget. The other transfer, in the `do` loop that starts with `IsUnitConnected`, has the same flaw with `lRetryCnt`. Its comment says the counter carries over from the 0x0040 poll and from earlier blocks. The later write routine resets `lWriteSuccessNum` per block, and that is the intended model. I am aligning with it, since the budget is really meant to bound how long one block takes.

The fix is to zero `nLoopCnt` just before its `while (true)` poll, after the initial sleep. I also zero `lRetryCnt` at the top of each `do` iteration. I will rewrite the comments to say the budget is per block. I will also update the comparison comment in the write routine from "unlike in GetCommentData" to "as in". It probably refers to one of these two loops, so that should be confirmed. For `lRetryCnt`, I still need to check where the 0x0040 poll sits relative to the new reset. If it runs inside the same iteration, it still shares that block's counter. If it runs before the loop, it no longer leaks into later blocks.

The edge cases are narrow. A block that truly never completes must still hit TIMEOUT after `SHORT_RETRY_COUNT` polls, so the per-block limit must not become unbounded. The total wait for a call can now grow with the block count, which is the accepted trade-off. For the mapping, a helper returning something other than SUCCESS or ERROR falls into the `Success` branch, the same way as everywhere else. I am not changing that convention in this pass. Nothing outside these methods needs to change, since the public signatures stay the same.

Tests should pin down a few things. Each trigger-log operation and the chunked system-area write should return exactly `Error` when a stubbed helper reports `ExecResult.ERROR`, at each step. A device that needs several polls on several blocks, but never the full budget on any single block, should now finish successfully in both multi-block transfers. A block that exhausts its own budget should still produce TIMEOUT.